The view-transition options form is hard to read because it is full of explicit casts that do nothing: values are boxed to object before they go to the resource formatting helpers, the trackbar's integer Minimum, Maximum and Value are widened to double at every use, and the speed calculation casts timeMs_ before dividing. The noise hides the logic that matters, such as range clamping and the 10 ms speed steps. Please remove the clutter so the code reads naturally. Nothing the user sees may change: the error messages, the labels and the slider and text box behaviour must stay exactly the same.

In this form, most arithmetic and formatting calls carry explicit conversions. The ResourceUtil.FormatInvariant and ResourceUtil.FormatByLocale calls box each argument with (object). The fps handling in UpdateUi, performanceTrackBar__Scroll and both fpsTextBox_ handlers casts performanceTrackBar_.Minimum, Maximum and Value to double. The speed trackbar value is computed as (int)((long)this.timeMs_ / 10L). None of this changes what the code computes. It only makes the lines longer and draws attention away from the parts that matter: the clamp that protects TrackBar.Value from going out of range, and the ten-millisecond step mapping.

The numeric casts can all go because the compiler already performs those conversions. Comparing fps_ with an int promotes the int to double. Assigning an int to fps_ widens it. Passing an int where ValidateTextRange expects a double converts it too, since min and max are probably doubles, given how they were cast before. The same goes for the division. If timeMs_ is an integral type, dividing by 10L already gives long arithmetic, so the (long) is redundant. I still need to check the declared type of timeMs_. If it were a double, removing the cast would turn the division into floating point. For non-negative values the outer (int) truncation would probably give the same step, but I would rather confirm the type than rely on that.

The (object) casts are redundant only if the formatting helpers take a params object[] or plain object parameters. In that case the compiler boxes the double or integer on its own and passes the same boxed value. I am not going to reshape the helpers or write a typed wrapper. That would add surface area for what should be a readability pass.

Overload resolution is the real risk. Before I drop the (object) casts, I need to check whether FormatInvariant or FormatByLocale has a generic overload or one typed to double or int that would win once the argument is no longer statically object. If one exists, the output could change, for example through culture handling. ValidateTextRange needs the same check: if an int overload exists, dropping the (double) casts would quietly switch which method runs. Where such an overload turns up, I keep that particular cast.

Other edge cases should behave exactly as before. The clamp still compares against the trackbar bounds in floating point, so an fps_ of 0.5 still rises to the minimum. The "{0:0.0}" format still receives a double, so the text box keeps one decimal place. Speed values above what the speed trackbar's Maximum allows still put Value out of range. The comment already says so, and this cleanup does not try to fix it. Nothing outside this class should need to change, because no signatures move.

Tests should pin down that behaviour is unchanged. The invalid-fps message should contain the same min and max text as before. The time label should render the same for a known timeMs_. Setting fps_ below the minimum, above the maximum, and to a fractional value such as 12.7 should still clamp it and show the same text box contents. A timeMs_ that is not a multiple of ten should still map to the same truncated speed step.